When the game is opened from a launch link with a campaign code, such as dalledex://open?code=GIFT1000, there is no test confirming the player gets the gift. The gift should land in the present box, and the present button badge should show the new count.

In this test class, a player past the tutorial (TutorialStep.End) is started with Start(game), the notice is dismissed with CloseNotice(game), and gifts are checked on u.Gifts. The launch-link path, where the link is stored under the "URLScheme" PlayerPrefs key, is not covered here. It probably needs the code parsed at startup and a server call to redeem it. A regression there would quietly lose campaign rewards, so I want one test that covers the whole flow from link to gift.

I will set PlayerPrefs "URLScheme" before Start rather than call a redeem method directly. That way the test goes through the real startup handling. After closing the notice, the test should assert three things. There is exactly one gift. Its Count is 1000, matching the code GIFT1000. The "Sprite/Label" text under the PresentBt object reads "1". Checking the label proves the UI badge refreshes as well as the data. Whether the code is consumed once, or leaks into later tests through PlayerPrefs, still needs a look.